The LocalIndex entity can be read through LINQ to SQL but cannot be written. Inserting, updating or deleting LocalIndex rows through a DataContext throws, because the mapping gives it no primary key. We need to create and modify LocalIndex records from application code. The identity column BillNumberID should still come from SQL Server and be populated on the object after an insert. The comments describing these mappings should match the new behaviour.

LocalIndex maps dbo.LocalIndex, and none of its members carries IsPrimaryKey. LINQ to SQL therefore treats it as read-only, and its class summary says so. BillNumberID is an IDENTITY column mapped with IsDbGenerated and AutoSync.Always. IsDbGenerated keeps it out of INSERT statements. Always makes the context reload it after every submit. The natural key is BillNumberID. It is a non-null identity, so it is unique per row, and marking it IsPrimaryKey gives the context the identity it needs to track changes and build UPDATE and DELETE WHERE clauses. I'm not inventing a synthetic composite key from other columns. That would probably misidentify rows, and the identity column is the obvious candidate. Whether the table actually has a primary key or unique constraint on BillNumberID still needs a look in the database.

Once BillNumberID is a key, AutoSync.OnInsert is the fitting setting. An identity value never changes after insert, so reloading it on every update is pointless. The code still assigns nothing to it before insert. The member comment should say it refreshes after insert. The class summary claiming read-only should go. LoginManageInfo still has no key and stays read-only, but its summary said "also … in the same way", referring back to LocalIndex, so it needs rewording to stand on its own. A test should insert a LocalIndex, check that BillNumberID is populated afterwards, then update and delete that row through the DataContext without an exception.